Tests that need a marker template in the data service each build one themselves. The steps are a position note with one leader branch, stored under the "Markers" root. The same code is copied into the Renlelia placing tests, the CalvoNia connector tests and another Renlelia test. I want one shared way to make such a template, so the copies cannot drift apart and new tests can reuse it.

Right now this test class has a private static MarkerTemplate(text). It makes an McNotePosition with FirstLine set to the text and adds one leader segment at Point3d.Origin. It then creates an element under the "Markers" root with DbDataTypes.Markers, sets the note as that element's object through DataService.FindElement, and returns the id. The CalvoNia connector tests have a void twin of the same helper. Another Renlelia test inlines the same steps for "P7". Three copies of one fixture will drift.

I'll move the long-returning version onto the shared Host test class as a public static method, since every suite already uses Host and the CalvoNia tests can call it as Renlelia.Tests.Host.MarkerTemplate. Host spells out the full namespaces, so this file and the CalvoNia file can drop their now-unused Pelvira.DataServices import. The CalvoNia file also drops Pelvira.Geometry. This file still uses Point3d, so it keeps that import. Callers that don't need the id just ignore the return value. No behaviour should change: the existing marker tests must still pass unchanged as the proof.